Masked-text columns in editable grids break when the program runs on Mono. Typed input in a masked cell gets lost: the mask isn't in place or the text is cleared, so values like a "000" code don't save. Masked cells should edit the same way on Mono as on .NET.

Today InitializeEditingControl in the masked cell always calls the base DataGridViewTextBoxCell setup. Then it sets Mask on our DataGridViewMaskedTextBoxControl unconditionally and assigns the text with an "as string" cast. On Mono, the base text box cell probably installs its own TextBox as the editing control, so the "as DataGridViewMaskedTextBoxControl" cast then fails or the wrong control gets set up. Mono's MaskedTextBox also clears its text whenever Mask is assigned, even when the mask is the same. The "as string" cast also turns a non-string formatted value into null. My fix is to skip the base call when Type.GetType("Mono.Runtime") is non-null, set Mask only when it differs, and use Convert.ToString for the text. The same Mask guard is needed in the control's PrepareEditingControlForEdit path.

I'm not dropping the base call everywhere, because on .NET it still applies the cell style. A grid test on the dictionary form should type "12a3" into a "000" code column. It should check that the editing control's Mask is "000" and that "123" is stored.